Water is supposed to be ground scenery that behaves just like Deco and is never picked up. Today it is a separate MazeObject that copies Deco's ground scaling and stubs out Update by hand. So any change to how Deco scales, draws or updates has to be mirrored in Water, and the two can drift apart. Water should simply behave as a kind of Deco.

Water currently derives from MazeObject. It passes the name "Water" to the base constructor, sets Scale to a Vector2 of scaleX and scaleZ itself, and overrides Update with an empty body so it does nothing each frame. The summary comment says it is scaled like Deco, so this is probably a copy of Deco's behaviour that can diverge. I would rather make Water inherit from Deco and forward position, model, texture, scaleX and scaleZ to Deco's constructor. Then the Scale assignment and the empty Update override go away. That is better than pulling the shared code into a helper, because Water has no behaviour of its own.

One difference is the name. Water passes "Water" to MazeObject today, and after the change whatever name Deco supplies applies instead. I still need to check Deco's constructor signature, what name it uses, and whether any code picks out water by that name or by type. Deco's Update should also not do anything Water shouldn't. A test should confirm that Water is still scaled by scaleX and scaleZ, stays static during Update, and is still never picked up.